The test suite has no paid invoice to point payment tests at. To resolve a payment, the agent needs the stamped CFDI of the invoice being paid. It must be a PPD invoice whose seal verifies against SAT's test CSD, that passes the official XSD, and that carries a TimbreFiscalDigital with a UUID. The shared test helpers cannot produce one today. The shared fixed clock also cannot be moved once created, so agent tests cannot let time pass between cycles. Both gaps block end-to-end tests of the agent and its payment handling.

The shared test class already builds a signed invoice from `MxnInvoice()` through `TestSigningService` with SAT's test CSD, chain, verifier and clock. The paid-invoice check in the agent is strict. The seal must verify, the official XSD must pass, issuer and receiver RFCs must match the payment, Serie plus Folio must equal the reference, `MetodoPago` must be "PPD", and the TimbreFiscalDigital UUID must parse. So I sign the sample as PPD, with `FormaPago` "99" because PPD probably requires it. I then append a `cfdi:Complemento` holding a TFD 1.1 element with a fixed UUID, a `FechaTimbrado`, `SelloCFD` copied from the invoice's `Sello`, and placeholder SAT fields. I do this rather than keep a fixture file on disk, because a file would go stale whenever the sample invoice, the CSD or the dates move.

Adding the complement after signing only works if the original chain leaves the TimbreFiscalDigital out. I expect it does, since the stamp has its own chain, but a test should prove the result still passes `Verifier` and `ValidateOfficial`. `Complemento` has to be the last child of `Comprobante`, and appending puts it there. Whether the official schema set validates the TFD element and accepts "AAAA" as `SelloSAT` still needs a look. `FechaTimbrado` should fall after the invoice's `Fecha`. I serialize with formatting disabled so the seal's input is not disturbed. The CSD is disposed with `using`.

`FixedClock` returns its constructor value forever. I turn that value into a settable `Now` property initialised from the primary-constructor parameter. Existing `new FixedClock(...)` callers keep the same behaviour, and agent tests can step time forward between cycles. I could pull in a fake time provider library instead, but that adds a dependency for one setter. Tests should check that a payment referencing this invoice's Serie and Folio resolves the UUID. They should also check that mutating `Now` changes what `GetUtcNow` returns.